On the repair screen, a player can repair a broken body or leg part by pressing Y or X even when they have no gears left. The repair still goes through: a GameManager point is removed and the local gear count drops, so it can go below zero. A repair should only happen when the player has at least one gear to spend. With zero gears, the part should stay broken.

Right now the Y branch (body) and the X branch (leg) each check three things before repairing. The button must be pressed on this screen's controller. That controller must match the repaired player's PlayerController. The matching hurtbox's PlayerPartsLife durability must be exactly zero. Nothing looks at gearsNumber. So a broken part gets repaired for free once the count hits zero: GameManager.RemovePoint still runs and the local count goes negative. I'll add a check that gearsNumber is greater than zero to both conditions and update the body comment to match. I'm putting it in the same condition instead of an early return or a separate branch. That way a press with no gears does nothing at all: no log, no point removal, no durability change. It also leaves the isTopUpgraded and isBottomUpgraded logic alone. I should probably also check whether gearsNumber is refreshed from GameManager while the screen is open, since the check depends on it being current.

The tests should pin down both sides. With the total at zero, a broken body or leg stays at durability 0 after the press. After the total is set back to 9, the same press repairs it: gearsConk becomes 8, the text shows "8x", and durability becomes 1. That second step also shows the guard doesn't block a press once gears are available again.